The thumbnail-display code names its decoded bitmap `t`, which tells a reader nothing about what it holds. Alongside similar clean-ups elsewhere, we want descriptive local names so the EXIF thumbnail handling is easier to follow, with no change in behaviour.

When the EXIF data exists and has a thumbnail, the code reads the thumbnail bytes, decodes them with `BitmapFactory.DecodeByteArray` into a local called `t`, and reads the orientation tag. It then passes both to `AppSettings.ImageProcessor.SetImageOrientation`, casts the result back to a Bitmap, and sets it on the `imageView`. The only problem is readability. `t` sits between `thumb` (the raw bytes) and `orientedBitmap`, and a single letter hides that it is the decoded but not yet rotated thumbnail.

I am renaming it to `thumbnail`. That keeps it distinct from the byte array `thumb` and pairs naturally with `orientedBitmap`. Only the declaration and its single use in the `SetImageOrientation` call need to change. This is a pure local rename, so there is no new edge case and no behaviour to pin down. It is enough that the code compiles and the oriented thumbnail still shows.